In batch mode (the tap tower), a large transaction backlog goes out one queued file at a time, which is slow. Once 20 or more entries are waiting, they should be bundled and sent together. Separately, a completed integration send currently deletes its file directly, bypassing the file manager.

Today the queue tick resets filescanInterval, clears FSUtil.bypass and then asks files.getNextTransaction() for one file, so each queued entry costs a round trip. Under useBatch I want a check before that call: if files.getTransactionCount() reaches 20, I list the trans_*.col files in files.TransDir, sort them so they keep their order, and hand them to processLargeQueue. The count and the directory listing can disagree, so I check the listing length against 20 again before bundling. Bundling writes new files, so I then call files.initTransactions() so getNextTransaction sees the folder as it is now. processLargeQueue probably needs to be written or extended to do this.

Deleting integrationFilename directly with File.Delete leaves the file manager's record of the entry out of date. A deleteIntegrationTransaction method on the files object should do the removal instead. Tests should cover a batch of 20 or more versus 19, and check that the queue is empty after an integration send.